Several identifiers in the service are misspelled, including the thread-number parameter of the text logger's WriteLog ("numberTread"). These typos make the code harder to read and search. Fix the spellings without changing behaviour or the log output format.

WriteLog takes a thread number and a message. Under a lock, it appends one line to Logger.txt: "Поток {0} | " with the number, then the current time and the text. By the existing comment, -1 marks service-level entries. The parameter is spelled numberTread. This is only a spelling problem, so the fix is a plain rename inside the method: the signature and the one string.Format use.

The same cleanup reaches other files: modeLvel, connectoPython, the Passwork parameter and the public CheckConnaction method. CheckConnaction is a real API rename, so its test and any other callers have to be updated. For WriteLog, positional callers are unaffected. Any caller that passes the argument by name (numberTread:) would stop compiling, so that still needs a search. A test only needs to pin down that a logged line still starts with "Поток", the number and " | ".